The marketing print test repeats the same long expression, which creates an HTTP client, takes the last opened URI and blocks on the result, every time it checks a printed document. It also keeps a `server.LoggedIn()` call whose result is never used. The test should read clearly and keep the same assertions, without the duplicated fetch code or the dead setup.

In this test I currently assign `work = server.LoggedIn()` and never use it. Each check on the printed result repeats the full fetch: a new `System.Net.Http.HttpClient`, `GetStringAsync` on `app.Phone.Services.OpenedUris.Last()`, then `.Result`. That happens once after the first print and again after the print-list print. The SignalR progress test elsewhere has the same duplication around extracting the Done address, and I'm giving that one a small static helper that takes the calls list.

Here I'd rather use a local function defined inside the `using` block, because the fetch depends on `app`, which only exists there. A static helper would need `app` passed in and wouldn't make things clearer. The local function reads the last opened URI at the moment it is called, not when it is defined, so each assertion still sees the URI opened by the print just before it. I also drop the unused `LoggedIn` call. I'm assuming it has no side effect this test needs, which is probably fine since the app drives the login itself, but I should confirm it. The assertions stay identical: "1 x Willkommen (A4)" and "DIN A4: ja".